The support report window ("Aiuto e segnalazioni") can show the report text, but there is no clear way for a user to turn it into an email draft they can review and send. The user should be able to open a ready-made report message from that window, and the draft should be kept on disk. When no program can open the draft, the user should see an error. The window should stay open so the report is not lost.

Today the report test in LicenceClientsTests records an InvalidDataException in the Archive area. It clicks ReportButton on the main window, reads the first TextBox of the dialog and closes it. It then checks the report table row and sends the report via PEC. Nothing covers the "Apri segnalazione" action. That action should write a draft, Segnalazione.eml, into its own folder under the report's "drafts" directory, and then ask the system to open it. On a test machine, or any machine with no mail client registered, opening fails. The right behaviour there is an "Errore" message while the help window stays up. Failing silently or closing the dialog would lose the report.

The test must keep working under the WhileOpen callback, which sees every dialog. So I record each dialog title. Any dialog that is not the help window gets closed. The click on "Apri segnalazione" is posted with BeginInvoke so the error box can appear before the help dialog is closed. I count draft directories before the click and afterwards count those that hold Segnalazione.eml, so earlier leftovers do not break the check. The test should pin down exactly one new draft and the sequence "Aiuto e segnalazioni" then "Errore". The PEC send path stays the same and still uses the captured report.